When the example program runs against the storage account through the stubbed Azure CLI in the example script, credential resolution can attempt managed-identity and other sources first, and that stalls or fails outside Azure. Sign-in should go through the Azure CLI only, while any explicit credential choice the caller makes is still honored.

The program builds a BlobServiceClient with a plain DefaultAzureCredential and creates the container before wiring up AzureStorageService. DefaultAzureCredential walks its chain in order, so on a developer machine or in the script it probably tries environment and managed-identity credentials before it reaches the CLI. The managed-identity probe has no endpoint to answer it there, which makes it slow or erratic, and the script's stubbed `az` is what we actually want used. Azure.Identity reads AZURE_TOKEN_CREDENTIALS to narrow the chain. Setting it to AzureCliCredential before any credential is created keeps the rest of the code unchanged. That matters because AzureStorageService may build its own DefaultAzureCredential internally, and I would rather not thread custom options through it.

I set the variable only when it is null or empty, so a caller who sets it on purpose still wins. It has to be set before the first DefaultAzureCredential is constructed, which means placing it right before the BlobServiceClient line. I should check that the Azure.Identity version in use recognizes this variable. A test should confirm that with the variable unset, the run authenticates through the stub az, and that a preset value is left as it was.